The test helper starts the MathExercises program on a background UI thread, but nothing ever shuts it down. When the test run ends, the process tears that thread down mid-work, so the program may be interrupted halfway through. The wait for the form can also return before the form is properly on its own thread, so early calls could run on the wrong thread. Tests should close the program cleanly after all of them have run.

Today Avvia starts a background STA thread that runs MyApplication.Main. It then polls every 100 ms until Application.OpenForms has a form, and takes the first one as the program's form. The thread lives only in a local variable, so nothing can wait on it later. Nothing ever asks the application to exit. The waiting condition has a further problem: it only checks that a form is open. If the form is not yet bound to its own thread when the loop sees it, the first Invoke through Su would run on the test thread. So I also want the loop to wait until OpenForms(0).InvokeRequired is true.

To close the program, I keep the thread in a module field and add Chiudi. It does nothing if the program was never started. Otherwise it calls Application.Exit through Invoke on the form, so the exit runs on the UI thread. Then it joins the thread for at most 10000 ms, so a hung UI cannot block the run forever.

The test classes run in parallel by default and share one program. Closing it after any single class would break the others. An xUnit collection fixture whose Dispose calls Chiudi runs once, after every class in the collection has finished. So ScreensTests, ExerciseSessionTests and LessonTests each need to be marked with the "programma" collection. Being in one collection also stops them from running in parallel against the shared form. I should check that every test class that uses the program joins the collection. A useful check is that the run ends cleanly, with the UI thread finishing inside the join.